The span records that carry diagnostics and navigation results still use single-letter field names. The file name, the source range, the message text, the severity and the unresolved-symbol code all go by opaque letters, and the severity enum's members are just as cryptic. Code that sorts, scans or rewrites these spans, such as the brace and include-path adjustment in the C++ parse controller, is hard to follow and easy to get wrong. These fields and the severity values should have descriptive names everywhere they are used, and behaviour must stay exactly the same.

The brace/include adjustment pass in CppParseController first sorts indices into spans. It orders by the file name field, then the start line, then the start index, so every span for one file stays together. It then walks them in that order. When the file name changes, it builds a fresh BraceScanState. It tokenizes forward line by line, carrying the lexer kind from one line to the next, until it reaches the span's start line. It then finds the token that contains the start column and snaps the span to that token. For include paths it widens the end to the last IncludePath token on the line. Every one of those steps reads `c` for the file name and `d` for the SourceSpan, which tells the reader nothing.

I want a purely mechanical rename. `c` becomes the file name, `d` the span, `a` the message text and `g` the severity. The severity enum gets readable Fatal, Error, Warning and Information members. The piece that needs care is the existing `Kind` accessor that CreateFromUseAction casts to UnresolvedSymbolKind. It probably maps to the `f` field, which holds the low 24 bits of the packed diagnostic code. If I give the severity the name `Kind`, that accessor has to move out of the way. So `f` becomes an unresolved-kind field, and CreateFromUseAction switches to it.

I could instead add descriptive wrapper properties over the old fields. That would leave two names for every value, and the write-back pattern here depends on editing a copy and then storing it. Renaming the fields themselves keeps one obvious name.

Nothing about the logic should move. The sort still compares file names with `!=` and `CompareTo`. The scan still skips spans with an empty file name, a null `Lines`, or a line at or past the end of the buffer. FileSpan is still a value type, and the in-code comment already warns that fields are edited on a copy. So after renaming `iStartIndex` and `iEndIndex` on `span.Span`, the copy must still be written back into the list. The `e` and `b` fields keep their letters for now. In DiagnosticsFile the comment about how `h` is split has to follow the rename, along with the construction site and the smart-tag loop that normalizes spans through tracked edits. I still need to check the other users of FileSpan across the project. That includes anything that might touch these fields by name through reflection or serialization, since the compiler would not flag those.

A test should pin down that the adjusted spans come out the same as before. Spans for two files given out of order should still scan each file once, in line order. A column inside an identifier should snap to that token's bounds. A column inside a split include path should widen to the last IncludePath token on the line. Diagnostics of each severity should get the same prefix and severity value as before, and a packed code such as 0x0300002A should still decode to 42 and 3.